When search results are combined and a document matches on both sides, the combined result keeps the field-term information from only one side. Field terms from both matching results should be carried into the combined entry so later highlighting or scoring sees every matched field.

In the merge branch guarded by addTerm, the new result takes `FieldTerms` from `result` and appends the `TermIds` from the existing entry `inDocs[doc]`. Nothing from that entry's `FieldTerms` is kept, so the term ids from both sides survive but the field terms from the existing side are dropped. That mismatch is the bug. I want `FieldTerms` to be handled the same way as `TermIds`: take the entry once into a local `fr`, append its term ids, then append its field terms.

Either list may be null, so I branch on that. If `fr.FieldTerms` is null there is nothing to add. If the new entry has no list yet, I assign `fr`'s list. Otherwise I call AddRange. One thing still needs a look. `newFr.FieldTerms` is the same list object as `result.FieldTerms`, or as `fr.FieldTerms` in the assign case, so AddRange changes a list another result also holds. I need to check whether those results are reused elsewhere. Duplicate entries are also possible if both sides carry the same field term.

A test should merge two results for the same doc with addTerm set and check that the combined `FieldTerms` contains entries from both. It should also cover the cases where either side's list is null.